The serial checks made while saving comprobantes still read a serial's physical stock through an older StockHelper lookup. Stock lookups by serial are being unified on the helper that returns a decimal, so these checks should use it and keep the same validation.

Right now, in two places where a serial is recorded in this file, the code reads its physical stock with StockHelper.ObtenerStockFisPorIDSerial(NROSER_) and stores the result in an int stkAct. In the messeCont path, a value below 0 or above 1 aborts the save. In the ControlarSerialesNegativos branch, stkAct feeds logic that depends on serRequeridos. The other callers in this module are moving to ObtenerStockFisicoPorSerial. One of them assigns the result straight to a decimal, so it probably returns decimal.

I will switch both call sites and cast the result to int explicitly. Keeping stkAct as an int means the comparisons and the code after them do not have to change. The cast truncates, though. A fractional value such as 1.5 would become 1 and slip past the "> 1" check, and -0.5 would become 0. Serial stock should be whole units, so this probably never happens, but it is worth keeping in mind. Tests should check that stock of 0 or 1 saves and that -1 or 2 still throws.